The compose-email window does not build or work as a whole. Its body box and character-count label are created in code, but the window's other code cannot reach them by name. The toolbar should open the window on a given subject, and typing in the body should update the character count.

This part of the window builds its tree in code, not from markup. It creates a NameScope, registers the named controls by hand, attaches the scope with NameScope.SetNameScope and calls Complete. No markup step generates fields, so nothing gives the code behind a typed handle to BodyTextBox or CharCountLabel. The class also has a parameterless constructor that only calls InitializeComponent. The toolbar view model now creates the window with a subject argument, so that constructor probably collides with, or is replaced by, a subject-taking constructor in another part of the partial class. I still need to check which.

I plan to declare nullable fields under those exact names and fill them with nameScope.Find right after Complete. That way the existing code that uses those names keeps working. Find can return null if a builder misspells a name, so any use of these fields has to tolerate null. I am keeping the fields nullable rather than force-assigning them. A test should open the window with a subject and check that both fields are found. It should also check that typing into the body updates the count label.